The guild screens reach localized text and the player's guild state through several different, inconsistent accessors. The same lookup or field goes under a different name depending on which guild screen you open. Those names no longer match the current config and player API, so the guild UI needs to be brought in line with it and build cleanly again. The member list, the apply, assign and kick screens, abdication, guild creation and guild quests must all behave exactly as they do now. Only the way they read text and player state should change.

Right now the member item gets every label from KConfig.Localize. That covers the "last login" suffixes, button captions, contribution text and popup messages. It decides assign and kick button state by comparing the member's privileges against KPlayer.Instance().guildPrivileges. After a successful assignment it adjusts viceCount and elderCount on KPlayer.Instance().guildInfo. After abdication it writes chairmanId into guildInfo and writes the player's new rank back into guildPrivileges.

The problem is drift. Each guild file picked its own spelling for the same concepts. Text comes from KConfig.Get, GetText, GetCaption or Localize depending on the file. The player is KPlayer.Player, KPlayer.playerInfo, KPlayer.instance or KPlayer.Instance(). The guild object is myGuild or guildInfo. I'm settling everything on one vocabulary: KConfig.Txt for text, KPlayer.Instance() for the player, guild for the player's guild, and guildPosition for the player's rank. The older spellings probably aren't meant to stay, so mixed usage is the real bug.

I could add forwarding aliases so the old names keep working, and the number of call sites makes that tempting. But it would keep four ways of saying the same thing alive. The next screen written would copy whichever one it happened to see. A straight rename at each call site is mechanical and keeps behaviour identical. It also leaves one name to search for.

Since this is meant to be a pure rename, I need to make sure no semantics slip. The comparisons stay strictly greater-than. On the assign screen the button is hidden when the member's privileges are not greater than the player's position. On the kick screen it stays visible but disabled. KPopGuildManageDetail filters kick candidates with the same strict comparison. The count bookkeeping must still run only in the code-200 branch. It decrements the old role's counter (2 for vice, 3 for elder), assigns p, then increments the new one, in that order. The 22009, 22021 and other non-200 branches keep their messages and the ClosePop callback. The colour tag built from 207,171,76 and the gameObject naming scheme with 500 minus level are untouched.

Beyond this file, KPageGuild, KPopGuildManageDetail and KPopGuildQuest need the same treatment, and probably more guild files after them. Two of the renames there are not simply cosmetic, and I want to confirm them before trusting them. The creation cooldown goes from lastGuildTime to lastGetOutTime, and the quest check goes from guildQuestNo and guildQuestTime to guildTaskType and guildTaskStartTime. Each new field has to hold the same timestamp or value the old one did. Otherwise the 21600-second creation wait or the 1200-second quest cooldown would quietly change. KPageGuild also carries JsonFx.Json and KSNet usings that look unused and can go once the file builds without them. I should grep for any remaining Localize, GetCaption, GetText, guildInfo, myGuild, guildPrivileges or KPlayer.Player references across the guild code.

A test should first establish that everything compiles. Then it should pin down behaviour. The assign button shows only for members ranked below the player, and the kick button is enabled only in the same case. Assigning a vice or elder moves the counts correctly, and only on a 200 response. Abdication sets chairmanId and the player's position from the response, then clears popups and reloads the guild index. The creation cooldown and the quest freeze still trigger at the same thresholds. A quick look at the labels should confirm each key still resolves to the same text.